When a channel copy is started with the constructor that takes a destination name, it uses the source's last event ID as its end marker. If the newest events were purged, that ID never arrives, so the copy can wait forever. It should end at the last event still stored, as the other constructor already does.

The first constructor sets lastKnownChanEid from srcChannel.getLastEID(), which is the highest ID ever published. The second constructor, which takes prepared attributes, already uses getLastStoredEID(), and its comment points out the difference. When the tail of the channel has been purged, the last published ID is no longer present, so a copy waiting to reach it probably never reaches the end marker. The fix is to switch the first constructor to getLastStoredEID() and reword both comments so they say the two constructors agree.

I am not going the other way, making the second constructor use getLastEID(), because that ID can refer to events that no longer exist. The test should publish four events, purge the last one so the stored count drops to three, and then run a copy. It should check that the copy completes at the last stored event and does not hang. The case of a channel with no stored events still needs a look to confirm it behaves as before.